The metrical-information pane and the events pane show only hard-coded English labels. Wavelength, pulse width, range, link loss, cursor position, the marker rows and the event table headers stay in English when the user picks another language from the menu. They also stay in English when the application starts with a saved non-English language. These panes should use the same translated wording as the rest of the UI. They should update right away when the language changes, and fall back to English wherever no translation exists. Without this, non-English users see a mixed-language interface.

Today the properties pane builds `metricalInfo` in `LoadMetricalInfo` from literal English strings such as "Wavelength", "Pulse width", "IOR" and "Date". `ShowRows` adds "Link loss", "ORL", "Cursor" and a fixed array of marker row names. The events pane does the same with its DataTable column headers. Nothing in either pane listens for language changes. FormMain already raises a `SendLanguage` event carrying the language name and the language DataTable, and other forms use it. These two panes simply never subscribe, which is why they stay English.

My plan is to have both panes subscribe to `FormMain.SendLanguage` in their constructors and store the language name and table. Each pane gets a small lookup helper that takes a row index in the language table plus an English fallback. The language table stores labels with trailing colons (ASCII or full-width), so the helper trims those. If the table is null, the row is missing, the language column is absent, or the cell is empty, it returns the English text. I'll use one static helper on the properties form and have the events form call it, so there is a single place for that logic. I prefer this to adding a separate resource mechanism, because the rest of the app already translates through the row-indexed table.

When the language changes, a pane has to rebuild what it is showing. The properties pane currently discards the SORFILE after extracting strings, so it will keep the last loaded trace in a field. The handler can then rerun `LoadMetricalInfo`, and `ClearInfo` resets that field so a cleared pane isn't repopulated. The events pane already holds `sor`. It can rebuild its table when `dgvEvents.DataSource` is non-null, which means an empty pane is left alone. `EventTypeName` has to stop being static so it can reach the instance language. Because both panes subscribe to a static event, they must unsubscribe in `Dispose`, or closed panes stay alive and keep receiving callbacks.

Startup needs care too. FormMain sets up the language menu during load, but the panes would only hear about a language on a later switch. So I'll raise `sendLanguage(curLanguage, languageDt)` right after `setLanguageMenu`, guarded for null, so the saved language reaches the panes immediately.

Some labels, such as Averages, Cable ID, Location A/B, Comment, Supplier and OTDR, have no obvious entry in the language table, so I'll leave them in English for now. The row indices I'm choosing (235 wavelength, 234 pulse width, 243 link loss, 306 event number and so on) need checking against the actual table contents. A wrong index silently shows the wrong word rather than failing. Some English fallbacks also change case or wording to match the table, for example "Cumulative Loss (dB)" and "Refractive Index" instead of "IOR". Anything that keys on header text has to follow.

On testing, the existing events test looks up table columns by header name, so its "Cumulative loss (dB)" key has to become "Cumulative Loss (dB)". Tests run with no language table, so they exercise the English fallback path. A useful extra test would call the static lookup helper with null, with an out-of-range row, and with a cell ending in ":" or "：". It should check that the result is the fallback in the first two cases and the trimmed text in the third.